In the handler that enters an agent into assisted mode, the local wrapper variable is named `nRa`. The name is cryptic and makes the method harder to read next to `pA` and `sender`. It should be renamed to something descriptive, with no change in behaviour.

The handler looks up the sending `EiAgent` from `CausalConnectionServer.Agents` and wraps it in a new `RuntimeAgent` stored in `nRa`. It then either reuses a stored `PersonalAssistant` or builds one from that wrapper and registers it. Later it checks whether the wrapped agent already has a state for the "Assistance" scene and, if not, adds the result of the wrapper's `Register(pA)` to `actionResult`. The nearby comments already explain that a fresh wrapper is made on every entry while the stored assistant keeps the first one. A reader still has to decode `nRa` each time it appears, so I am renaming it to `runtimeAgent`, which matches its type.

This is a pure local rename. The variable is used in three places: the `PersonalAssistant` constructor, the `GetStateByScene` check and the `Register` call. All three change together, and nothing outside the method can see the name. I am leaving `pA` alone to keep the change small. No new test is needed; the existing build and any tests of this handler should pass unchanged.